The space guide's message markers are wrong on the globe map. A message left on a planet does not show next to that planet. Instead, a marker appears beside an unrelated planet, under another star's message, and only when an odd pairing of planet and star ids happens to line up. Also, once the globe map is closed, its markers stay on screen. A message marker should sit exactly on the planet that holds the message. All markers should disappear when the globe map shuts and come back when it reopens. Players rely on these markers to find messages.

Right now GameHistoryData.DetermineMessageMark marks a planet only when planetId + 1 is below the star count and some global message has planetId / 100 equal to planetId + 1. UISpaceGuide then takes the pose at planet id × 200 + 200 and uses that same value as guideObjId. The result is that the mark depends on a message somewhere else. It sits at an offset pose, not the planet's own. In the fixture, "message Gamma 1" shows up between planet Alpha 1 and planet Alpha 2. The separate bug is in _OnLateUpdate. When the globe map is inactive it returns early, so whatever entries were opened last frame stay active.

For the mark, I want DetermineMessageMark to ask only whether a message has exactly that planetId. The marker's pose becomes the planet's own, at planet id × 200. guideObjId becomes the star's id × 200, which SetEntry should use to find the star's message. I still need to check how SetEntry resolves that id, to be sure the name it shows is the right one. For the closed map, the simplest fix is to call CloseAllEntries inside the early return. That check already covers every way the map can shut, including the map key. Hooking a close handler could miss some of those paths. The tradeoff is that CloseAllEntries now runs every frame while the map is closed. That is probably cheap, but worth keeping in mind.

Once entries are closed, entryOpenedCount is probably no longer a reliable count of what is visible. So the demo's PrintGuide should list the pool entries whose gameObject is active. It should also print once after the map key shuts the map, so the hiding is visible there too.

The tests need to pin down several things:
- The count stays 12.
- The order starts with star Alpha, planet Alpha 1, planet Alpha 2.
- From index 8 the order is planet Gamma 1, message Gamma 1, planet Alpha 2, star Beta.
- Entries 8 and 9 share a localPosition.
- The rename checks move from index 3 to 2.
- A new test closes the globe map, runs one frame, and expects every pool entry inactive. It then reopens the map and expects 12 active.

That new test takes the place of ARenameReachesTheOpenMarkersAtOnce. The rename still reaching both markers after a frame stays covered in the first test.